Some local variables in the ticket code have cryptic names (pddo, qqo, and in the frontend qritmd) that say nothing about what they hold. This makes the pending-lines grouping and the table-occupancy check hard to read and maintain. They should get descriptive Spanish names that match the surrounding code, with no change in behaviour.

In the grouping of lines to charge, pddo holds the result of GetLineasTicket( true ), and the code loops over it to fill lineasCobrarAgrupadasCantidad with each line's Cantidad minus pagado. So the list is really the pending lines, and lineasPendientes says that. In the table-change check, qqo holds the dynamic result of counting open cabticket rows (cerrado 0 or 2) for idMesaNueva. Its ok and n fields decide the "está ocupada" message, so ocupacion fits. The frontend's qritmd holds the SQL that counts the ticket's non-deleted lines, so I rename it sqlNumLineas in both places where it appears.

This is a pure rename. The SQL strings, the conditions, the message texts and the control flow stay exactly as they are. I'm not changing the string-concatenated queries here, because that would be a separate, riskier change. Each variable is local, so I only need to update its declaration and every use in the same scope. The compiler catches anything I miss, even with the dynamic qqo: the member accesses ok and n are not checked, but they are made on the renamed variable itself, and its name is still checked. No new test is needed, and existing behaviour such as the occupied-table message should be unchanged.